The language tests only cover the main menu and the settings screen. Nothing checks that the chosen language carries over once a player picks a profile and starts a new game. The in-game HUD could therefore show English or raw string keys while the menus look fine. I want a test that goes from profile selection into a new game with French chosen. It should confirm that the Main scene's HUD shows French text and that no visible label shows an untranslated key. Labels on hidden panels should not count as failures.

Right now the tests drive the menus through Run with scripted button presses. NoRawKeyShown then scans every active TextMeshProUGUI and fails if any text matches RawKey. RawKey only matches keys with a known prefix such as Ui., Building. or Mission. followed by a capitalised word. A label whose whole text is a bare key like ".Something" would slip through, which is probably what a lookup with an empty category looks like. So I'll add a second alternative, anchored at both ends, that matches a text made only of a dot plus a capitalised word. Anchoring it avoids false hits on ordinary sentences that happen to contain a dot.

The game scene has many panels that sit in the hierarchy but are tweened out of view. Their labels may still hold placeholder keys until they are filled in, and those are not what the player sees. To avoid failures on them, I'll skip any label that has a UiTweener in its parents (including inactive ones) reporting IsHidden. That needs the Utils.UiAnimation import. Checking activeInHierarchy instead is probably not enough, since tweened-out panels likely stay active. I also need to keep the filter on the components themselves and only turn them into "name: text" strings for the assertion message, so the parent lookup still has the component to work with.

The new test presses the right arrow on ProfileSelect and picks slot 0 twice. I'm inferring that this reaches the profile set to French and confirms it. It then presses newGameButton and runs 700 frames. It should assert that the summary reports scene=Main and that the culture is "fr". It should also check that a known French HUD line, "Des volées d’oiseaux survolent de nouveau la terre.", is present, and that no visible raw key remains. I still need to confirm that this exact string, including its curly apostrophe, matches the French strings file.